The ordering code for tabular groups in the hierarchical layout is very hard to follow. When it reads or drops sequence constraints on a group's children, it calls helpers with meaningless names, while a neighbouring call in the same loop already has a readable name. The tabular-group helpers used elsewhere have the same problem. I want these calls to read plainly, so that someone can see what constraints are fetched and dropped. The layout's behaviour must stay exactly the same.

When the children of a group are chained in comparison order, this block first fetches every constraint on `node7`. It drops the ones whose type is `AtHead` or `AtTail`. It then fetches constraints together with their targets and drops only the `Before` constraints whose target is a sibling in `childSet`. Both loops call `ToArray` first, so the collection is not changed while it is being enumerated. The logic is fine. The problem is that the fetch and two-argument remove go through `j7G7`, `x7oz` and `X7GY`. The three-argument removal right below is already called `RemoveConstraint`. I'm renaming them to `GetConstraints`, `GetConstraintsWithTargets` and a two-argument `RemoveConstraint` overload. That puts the removal calls in this block under one name.

The tabular-group helper class is being named `TabularGroupSupport`, and callers elsewhere move to readable member names such as `CollectTabularGroups`, `GetTabularGroup` and `BelongsToTabularGroup`. Rather than fix every reference to the unclear alias `i7fV` at once, I'll add a global using alias pointing it at `TabularGroupSupport`. That way, any references I haven't reached yet still compile. It should probably be removed once nothing uses the old name. I still need to check that `GlobalUsings`/implicit usings don't already declare a clashing alias.

The `RemoveConstraint` overloads need care. The two-argument form (node, constraint) must not clash with the three-argument form (node, constraint, target). A test should sort a group's children and then check three things: head/tail constraints on a child are gone, `Before` constraints between siblings are gone, and `Before` constraints to nodes outside the group remain.